The Unity Ads handlers in VideoController have generic names, OnConnectResult and OnVideoShowResult, while the AdColony handlers next to them carry their provider's name. Reading the class, you cannot tell at a glance which ad network a handler belongs to. The Unity Ads handlers should be named after their provider, like the AdColony ones, so the class reads consistently. Ad behaviour should not change.

VideoController's constructor subscribes two Unity Ads handlers, OnVideoShowResult and OnConnectResult, to UnityAdsWrapper.Instance before calling Connect. It then wires AdColonyWrapper to AdColonyVideoShowResult and AdColonyConnectResult. The finalizer unsubscribes the same pairs. The Unity handlers are the only ones without a provider prefix, even though they live under the "Unity" region. The generic "On…" names read as if they handled every network. I'll rename them UnityAdsConnectResult and UnityAdsVideoShowResult to match the AdColony pattern. I'll keep the subscriptions where they are, attached before Connect, so a result raised during Connect is still caught. The methods are private, so nothing outside this class should refer to them, but a quick search is still worth doing.

The one place this can go wrong is the finalizer. The -= lines must name exactly the same methods as the += lines, or the unsubscribe quietly does nothing and the handler stays attached to the singleton wrapper. Both the constructor and the finalizer have to change together. Elsewhere in the project I'm fixing similar naming problems at the same time: misspelled coroutine names in WebServiceHelpers and their callers, a misspelled region, and vague local names like uad and value2. No logic changes here, so the check is that the project compiles. If a test exists, it should confirm that a connect result and a show result from UnityAdsWrapper still reach the renamed handlers.